The enumerations in the shared common and license utility code have been given new member names. The firewall composition, license type, notification method and firewall model values all changed. This form's license key add/remove handling still refers to the old names, so the project no longer builds. The form should use the current names and keep exactly the behaviour it has today. That includes what it allows, what it rejects, and how it resets or sets composition, HA notification and switchover settings. Other forms are being brought in line the same way.

The handler does two things. In the remove branch, it trims the key, rejects anything that is not the one removable license type, and shows the generic error. When a removed key changed composition, it puts the firewall back to a standalone composition. It also resets the redundant-notify method and clears haTrouble and cbHaChg. In the add branch, it decides what to do from the key's type. For a composition-changing key it refuses a second change on an already redundant firewall. Otherwise it sets the composition to redundant and turns on cbHaChg for four specific models. Most of these decisions compare against enum members whose names no longer exist, so the file fails to compile. The logic itself is not in question.

The cause is the rename of members in FstaffCommon.FW_COMPOSITION, FW_LICENSE_TYPE, LIFE_DEATH_REDUNDANT_NOTIFY and FW_TYPE, and in LicenseUtil.LICENSE_TYPE. The other forms touched at the same time already compare against FW_COMPOSITION.single and FW_COMPOSITION.redundant. They also use LICENSE_TYPE.Subscription, License and Trial, and FW_TYPE names such as NetScreen, SRX and Syslog. I follow the same mapping here. The removable type becomes Subscription, and the type handled by the later else-if becomes License. The prerequisite type it looks for in the stored key list becomes Trial. The product license state becomes Eternal, the standalone composition becomes single, and the restart notify becomes either. The four HA-capable models map to NetScreen, FortiGate, PaloAlto and SRX.

I keep this a pure name substitution rather than restructuring, for example turning the type checks into a switch like the one another form uses. The point is to restore the build with no behavioural drift. Reshaping the branches at the same time would make it harder to confirm that nothing else moved. The conditions keep their operators, their order and their error messages: WORD_NOT_APPLICABLE_KEY, WORD_CANT_UPDATE_LICENSE_INTO_PRODUCT and WORD_CANT_UPDATE_LICENSE_ALREADY_REDUNDANCY. The early returns of r also stay as they are.

The part I am least sure of is whether each new member really means the same thing as the old one. This matters most for the model list that enables HA switchover and for the notify value used on reset. The new names do not obviously line up with the old model numbers, so I still need to check the new enum definitions and confirm the correspondence before trusting it. The same goes for the product-license member. In the not-applicable branch I also rename the local FormError from ferror2 to ferror3. That is probably to keep it distinct from another local of the same name in the method. It has no effect on behaviour. The comments still mention NORMAL, VIRTUAL and BASE. They will read oddly next to the new names and deserve a follow-up wording pass.

Beyond this file, the rename reaches the other forms and the monitor code. Any remaining references elsewhere in the project still need a look until the whole solution builds. Persisted settings that store these enums are another concern. If they are saved by name rather than by value, existing saved data may not load. That needs checking separately, since this form only reads and writes the in-memory values.

A test should first pin down that the project compiles. Beyond that, it should check the firewall state each branch produces. Removing a composition-changing key should leave fwComposition at single, notifyMethodRedundant at the reset value, and haTrouble and cbHaChg false. Adding a composition change to a single firewall should set redundant. It should set cbHaChg only for the four listed models. Attempting the change on an already redundant firewall should leave it unchanged and report the already-redundant error.